When ESSetSwitchCameraAction is destroyed, for example on a scene change, it stays subscribed to CameraController's OnStartSwitchCameraed. Later camera switches then still run its handler against a destroyed object and its stale icons. The subscription should end when the component goes away.

Start looks up the CameraController, via FindObjectOfType if needed, and attaches an anonymous lambda to OnStartSwitchCameraed. That lambda toggles the entries in CameraIconSet. Nothing ever detaches it, and an inline lambda gives me no reference to pass to -= later. So the controller keeps the destroyed component alive, and each switch runs code that touches GameObjects that may no longer exist. Other behaviours that subscribe to CameraController events probably have the same problem and need the same fix.

I'll keep the lambda body as it is and store the delegate in a private System.EventHandler field, assigned in the same expression as the subscription. Then I add OnDestroy to unsubscribe it. A named method would also work, but the field keeps the change small. OnDestroy has to guard against _cameraController being null, because then Start never subscribed. A test should destroy the component, raise OnStartSwitchCameraed, and check that no handler runs.